The display-type enumeration for the D700 synchronization screen is referred to by two different sets of member names in different parts of the main form. One part speaks of integer displays with zero, one, two or three decimals, and another speaks of "DP" variants plus an "x10" variant. This makes it hard to tell which scaling each display type applies, and hard to keep the code consistent. I want one naming that says plainly what scale factor each type applies to the raw value. The numeric boxes and the value label must look exactly as they do today.

Right now this part of the form switches on D700SynchronizationDisplayType using members named IntegerDisp, IntegerZeroDecimalDisp, IntegerOneDecimalDisp, IntegerTwoDecimalDisp and IntegerThreeDecimalDisp. The setup code elsewhere in the class switches on the same type using NO_DP, ONE_DP, TWO_DP, THREE_DP and NO_DP_x10. I am moving both to a single set of scale-factor names: BX10, BX1, BX01, BX001 and BX0001. The name now says what the raw value is multiplied by, so the odd one out, the ×10 type, no longer hides behind a name like "IntegerDisp".

The mapping has to follow what each branch actually does, not the old label. In this file, IntegerDisp multiplies the raw value by 10D, so raw 5 shows as 50. That makes it BX10. The zero, one, two and three decimal types divide by nothing, 10D, 100D and 1000D respectively, so they become BX1, BX01, BX001 and BX0001. On the other side, NO_DP_x10 also becomes BX10. The DP names map to the same four divisor names. I keep the Decimal literals and the format strings ("{0:0.0}", "{0:0.00}", "{0:0.000}") unchanged, so rounding and text stay identical. I rename the references rather than adding aliases to the enum. Two spellings for one value would keep the confusion this work is meant to remove.

I am not adding or removing cases. The first Select, which sets nmUpDown.Value, still has no BX0001 branch. The second has neither BX10 nor BX0001. The label Select has no BX10 branch. Those types keep leaving the box or label as they were. Any behaviour fix there is separate work. The enum declaration itself has to carry the new member names with the same underlying values. Every other Select on this type in the project, including the setup routines, needs the same renaming, and anything that stores or compares the numeric values probably needs a look too. The debug and console flags being added to MBVariable are unrelated to this renaming.

A test should pin each display type to its current output. Raw 5 under BX10 gives 50, and raw 123 gives 123, 12.3 and 1.23 under BX1, BX01 and BX001. Raw 950 under BX0001 gives the label text "0.950". Each type should also keep its current DecimalPlaces and Increment in the setup routines.